In the category screen, the array of category blocks is sized by looking up the main camera's RecuperarDatos component again. The rest of the method already uses the local categorias list for the same count. The category loop also spells out a fully qualified type name. This is a small cleanup so the method reads consistently and uses one source for the category list.

In ControladorCategorias, the block-building code sets bloquesCategoria to a new GameObject array. Its length comes from Camera.main.GetComponent<RecuperarDatos>().categorias.Count. The very next lines compute altoContenedorCategorias from categorias.Count and iterate over categorias. So the array length and the loop can come from two different places. If they ever differ, indexing bloquesCategoria[i] inside the loop could go out of range or leave empty slots. Sizing the array from categorias.Count ties it to the same list the loop walks, and it drops a needless component lookup. The loop variable's type also goes from System.Collections.IDictionary to plain IDictionary. That probably needs a using System.Collections directive at the top of the file, which I still need to check.

This belongs with similar tidy-ups elsewhere that remove redundant temporaries and duplicated lookups, and it is not meant to change behaviour. A test should show that the number of instantiated blocks equals categorias.Count. It should also show that the container height still equals (medidasBloque.y + separacionEntreBloques) times that count.